Voucher import cannot find a party by its code. A value in the party code column is checked only against party names, with exact case, so a valid code such as "c1" fails to match. Codes should match in any case while names keep matching exactly. Separately, a voucher whose save fails is treated as imported, with the error lost. Import should report save failures and reliably recognise the vouchers it saved.

Today `given` prefers a non-blank party code over the name, but `Match` compares only `x.Name == given`, so the code column effectively does nothing unless a code happens to equal a name. I will also compare `x.Code` with `string.Equals(..., StringComparison.OrdinalIgnoreCase)` and leave name equality exact and case-sensitive. The filter on `IsCustomer` stays. Using `string.Equals` handles a null `Code`. If one party's code equals another party's name, `FirstOrDefault` takes the first row, which I accept for now. An empty `given` should still match nothing, as long as no party has an empty name or an empty code.

The deferred `planned.Run` sends the command, discards the result and returns `key`. A failed save looks like a success, and nothing ties the saved voucher to the key. I will route it through a `SaveMarkedAsync(context, command, key)` helper that stamps the voucher with the key and returns the save's error or null. Whatever invokes `Run` expects a key back and needs updating to handle an error instead. Tests should cover a code matched in a different case, a case-mismatched name being rejected, and a failing save surfacing its error.